A VAT return line created in the VAT layout window goes into the table without a year. The returns take only the lines of the newest year up to their own, so a freshly created line is never picked up. An account mapped to it, such as 8400 with revenue on it, then contributes nothing to the advance return. A new line should belong to the current fiscal year, so that the next return, for example 03/2024, fills its field with the booked amount. Without this, a user's own line is silently ignored.

Right now the UStPosition constructor that takes a user and a type inserts a row into ustpositionen straight away. It sets only Kennzahl (0) and eTyp, so the row has an ID before anything is edited. It never sets Jahr. The returns choose the lines of the newest year up to their own year, and a row with no year probably matches none of them. So the line exists, the account window can assign it, and the return still skips it.

The fix is to pass a year at insert time. The year should be the one the current fiscal year begins in, taken from FiBuParameter.GetFibuParameter(user).DateBeginnJahr.Year. I could have the return query also accept rows with no year. But that would blur the year-by-year versioning of the layout. Stamping the row where it is made is cleaner. For a fiscal year that does not begin in January, the year of its start fits the "newest year up to their own" rule, although how the returns map periods to Jahr still needs a look. The doc comment on the constructor should also say that the year is set.

The test should build the line exactly as the window does: create a new UStPosition of type Voranmeldung with line 26, column 1 and Kennzahl 81, and save it. Then assign it to 8400 through the account window with cbUStVA checked, and book a 1000 revenue. An UStVa for period 3 dated 2024-04-10 must give v26x = "1000". The sachkonto row for 8400 must carry line 26 and column 1, which shows the picker stored the assignment.